Sound calls across the game scripts pick their clips with bare integers, for example playCollectibleSound(1) for the gold coin. Nobody can tell which sound a number means, and a reordered clip list silently plays the wrong sound. Each call should name the effect it plays.

Right now CoinLevel2 calls SingeltonBase<SoundManager>.Instance.playCollectibleSound(1) when a gold coin is picked up. The sibling scripts do the same thing. Bronze passes 0, platinum passes 2, gems pass 3, and the non-living, breakable, human, cat and "other" sound calls each pass their own raw index. The numbers carry no meaning at the call site, so a mistake only shows up when you listen to the game. I plan to give each sound category a named enum whose values match the current indices. The call sites then cast the named value to int, which leaves the SoundManager method signatures unchanged. Changing those signatures to take the enum would be stricter, but it would touch SoundManager and every caller together. The cast keeps this change mechanical.

The main risk is an enum value that does not equal the old literal. For the collectible category, COIN2 has to be 1, just as COIN1, COIN3 and GEM have to be 0, 2 and 3. The enum declarations probably live in or near SoundManager and need checking there. A test, or a manual playthrough, should confirm that each pickup and impact still plays the same clip it played before.